In SettingsManager, the code that applies a setting change and the display getters for projection diagonal, distance and width use single-letter locals: r, f and v. A reader has to trace each one to learn what it holds, whether it is a category-change delegate, a value in meters, or a value converted for display. The names should say what they carry so the unit-conversion code and the event dispatch read clearly and are harder to misuse. Behaviour, return values, events raised and saved data must stay exactly the same.

Right now, the method that handles a changed setting switches on settingType. For each case it picks a Type, the data object and one of the category events, such as e_GeneralSettingsChanged or e_SoundSettingChanged, and stores that event in a local named r. After SaveSettings() it invokes r only when it is non-null, because the event is null when nothing has subscribed. In the nested data class, GetProjectionDiagonal, GetProjectionDistance and GetProjectionWidth each hold a result in f. The diagonal and width getters also keep the source value in v. In metric mode they multiply by 100. In imperial mode they call ConvertValue from Metrics.Meters to Imperial.Inches, or to Imperial.Feet for distance.

None of this is wrong. The cost is in reading it. In the getters, f is the number the user sees and v is the stored value in meters. That difference is the whole point of these methods, and the single letters hide it. The doc comment on distance already says distance is stored in meters, and the names should carry the same fact. The r in the change handler is the handler for a whole category, which its type OnSettingCategoryChanged already hints at, and the name should match.

I'll rename r to categoryChanged, f to shown, and v to meters. I'm choosing a plain rename over any restructuring. I could collapse the duplicated metric/imperial switch in the diagonal and width getters into a helper, or replace the null check with a null-conditional invoke. Either would widen a readability fix into a behaviour-adjacent refactor, and the task asks for names only. The comment above the null check mentions r by name, so I'll update it to say categoryChanged and keep its meaning.

For edge cases, meters in GetProjectionDiagonal holds the result of the two-argument GetProjectionDiagonal(ProjectionHeight, projectionWidth) overload. The name assumes that overload returns meters. The metric branch multiplies by 100 and the imperial branch converts from Metrics.Meters, so meters looks consistent, but I should still check that overload to confirm. In GetProjectionDistance there is no v; it reads projectionDistance directly, so only f becomes shown there. The mixed use of ProjectionHeight, projectionWidth and ProjectionWidth stays as it is, since changing which member is read could change behaviour.

These are method locals, so no other file or caller is affected. Nothing serialized depends on the names, and the switch cases, the exception for an unknown settingType, and the SaveSettings call stay in place. I need to rename every reference consistently within each method, including every switch arm, so none is left pointing at the old name and the file still compiles.

For testing, the existing behaviour is what a test should pin down. For each SettingType, a subscriber to the matching event fires exactly once after a change, and a change with no subscribers does not throw. For the getters, fixed inputs in metric give meters times 100 for width and diagonal and the raw meters for distance. Imperial mode gives the ConvertValue results. The doc comment states 2 m of distance shows as about 6.56 ft, and that is a concrete value to assert.